The invite-friends reward status reads the invite count from the wrong data handler. Reward items can then show as claimable or not claimable based on the wrong number. The status should be computed from the user's actual invite count, so players see correct claim states.

The status getter on InviteFriendsItemData returns Got once Count reaches Config.Limit. Otherwise it compares against DataHandler<InviteFriendsDataHandler>.Instance.InviteCount. Item 1 stays CanNotGet while claims are at or above the invite count. Otherwise, any item becomes CanGet once invites reach Config.Count. The invite count belongs to the user's invite data, which probably lives in UserInviteDataHandler as inviteCount. So I should read it from there rather than from the invite-friends handler. This fits the wider cleanup, where the league config now takes its first and last ids from LeagueRankDataHandler.

I'm only changing the source of the count. The comparisons stay exactly as they are: the >= against Config.Limit, the special case for Id 1, and the >= against Config.Count. Some points still need a look:
- whether inviteCount is a field or a property, and whether it has been loaded before this getter runs;
- other callers of the old InviteCount, which probably need the same switch.

Tests should cover these cases:
- 2 claimed with 3 invites on item 1 gives CanGet;
- 3 claimed with 3 invites gives CanNotGet;
- a limit-reached item gives Got.